A unit of work that joins an open context scope currently shares that scope's contexts even when the scope belongs to another database. During the Host 360 sync, Host 360 work opened inside another database's scope therefore mixes its pending changes with the outer database's. A joined scope should share contexts only with an ambient scope of the same database and otherwise start its own. An incremental sync that renames, removes and adds users and adds a group must land correctly in Host 360.

Today `DbContextScope` with `JoinExisting` checks only that there is an ambient parent. If there is one, it takes the parent's `_dbContexts` and adds its own factory to that collection. So a Host 360 scope opened inside a scope of another factory is marked `_nested` and shares one `DbContextCollection`. A `SaveChanges` through either scope writes everything pending in both, and the inner scope never owns or disposes contexts. That is wrong when the two scopes are for different databases. The incremental 360 sync touches users, memberships and groups in one run, so it probably trips over this sharing.

I will store the factory on the scope and join only when the parent's `_dbContextFactory` is the same instance. Otherwise the scope starts its own collection. Keying on the factory is simpler than keeping several factories in one collection, so `AddFactory` goes away. I will update the docs on `DbContextCollection`, `IDbContextFactory` and `DbContextScopeOption`, and the Host 360 unit of work's `Create` comment.

Two points need care. The comparison is by reference, so two factory instances for the same database will not join, and I need to check how factories are registered. Something that resolves contexts for an outer database from inside an inner scope now has to ask the scopes around it, so I need to check that the locator does this. The sync test should run a full sync and then one incremental sync with a removal, a rename, a new user and a group. It should then check the full names, the memberships and the execution statuses.